When I return to the main menu from the options screen, the menu always applies the stored terrain type, even when no terrain preference has ever been saved. It should only apply the options terrain when a terrain type has actually been chosen and stored.

In Collider_Script, when the player goes from the options object back to the main menu, the code hands the options object and the levelSelect flag to Mainmenu_Script. It then guards the call to mms.setOptionsTerrain() with a check on PlayerPrefs.GetString("TypeOfTerrain"). That check joins "not empty" and "not null" with OR. Any string passes at least one of those tests, so the guard is always true. The terrain is therefore set from the stored preference even when nothing was ever saved.

The intent in the comment is "if the environment type has been set", which needs both tests to hold, so I am switching the operator to AND. I could use string.IsNullOrEmpty instead, but the smallest fix keeps the existing shape of the line. GetString returns an empty string by default, so the empty case is the one that really matters. A test should check that setOptionsTerrain is skipped when the key is absent or empty, and still runs when a value is stored.